The local variables that hold the raw XML returned by the agent-notification service calls are misspelled: "Notificiation" where "Notification" is meant, in both the get and the put paths. The typo makes the code harder to search and read. It is part of a broader naming cleanup across the business layer. Behaviour must stay exactly the same.

In this file, two methods call the web service. The get path calls branerexGetAgentNotifications and stores the string in vRetGetAgentNotificiation. The put path calls branerexPutAgentNotification and stores the result in vRetPutAgentNotificiation. Each string is then passed straight to XmlUtilities.DeserializeFromXml, and the Status.Code check follows. The only problem is the extra "i" in both names. A grep for "Notification" misses them, because the misspelled names contain "Notificiation", which does not contain "Notification". A grep for the names readers actually write, vRetGetAgentNotification and vRetPutAgentNotification, finds nothing, and the misspelling looks sloppy next to the correctly spelled service method names.

I'll rename each local and its one use in the deserialize call. The names stay parallel to the method they hold the result of. These are method-local variables, so nothing outside the method can depend on them. I'm not renaming the service methods or the XML types, because those match the service interface. The other files in this sweep rename their own locals and fix a misspelled handler name, which are separate edits. Since there is no behavioural change, no new test is needed. The existing tests of the get and put notification paths, if there are any, should pass unchanged, and a successful build confirms that no reference was missed.